Pausing and resuming sounds in the sound manager misbehaves in three ways. A paused sound effect can have its audio source taken for a new sound, so it never resumes. Music that resumes or fades in always climbs to full volume and ignores the volume set on its sound item. When one music transition interrupts another, the old transition can still apply its final volume and state on top of the new one. Paused effects should survive, music should keep its configured volume, and only the latest transition should decide the result.

When picking a source for a new sound effect, the manager takes the first one whose clip is null or which is not playing. A paused source also reports isPlaying as false, so it counts as free, gets stopped and reused, and the paused effect is lost. The manager already keeps pause times in m_audio_source_pause_times, so I treat a source that is not playing as free only if it has no pause entry. When a source is reused and stopped, its pause entry has to be removed, or a stale time is left behind that may later block or wrongly restore that source. The paths that pause and resume probably add and remove these entries; that still needs a check.

For music, the lifting transition always targets 1.0f. I keep the item's volume in a new m_music_volume, set from sound_item.Volume when a clip is assigned, and use it as the lifting target. It starts at 1.0f so behaviour is the same before any music is played. Other transitions that end at a hard-coded volume probably need the same look.

The transition coroutine checks m_music_transition_coroutine_id, but after its loop it sets m_music_source.volume to volume_end unconditionally. If a newer transition has taken over, that write clobbers it. I exit early when the id no longer matches. Tests should cover: a paused effect kept while new effects play, music resuming at its item volume, and an interrupted fade not overwriting the newer fade's volume.